The reference board class has no named way to refer to its interrupt enable/clear bits. Code that arms or clears reference events (external RF or PPS reference gained or lost, VCXO or second LO lock changes, external frequency reference validity, timebase DAC update) would have to use raw hex masks. Named values are wanted, with a clear rule for which edge each name arms.

The class today has constants such as SRQEnable and the reference latch values, but nothing for the interrupt enable/clear register. Each enable bit there is the status bit of the event it arms, so callers working with it need the individual masks. I am adding an enum based on uint, because one of the bits is 0x80000000 and would not fit in a signed int. A few related integer constants would also work, but an enum groups the masks in one place and fits the other typed selections used across the project.

The tricky part is naming. The RF and PPS names say which event fires, while the lock and frequency-valid names say the state in which the interrupt is armed. That means the bit is for the opposite edge: VCXOLockedIntEnable is the unlock bit, 0x1000. I will keep these names and state that rule in the summary so no one swaps the bits. Any test should check each value against the board's status bit layout, and especially the edge rule for 0x1000. Places that use raw masks today still need a look so they can switch to the names.